In the dynamometer control API, several methods have parameters with misleading names. setForceControlValue and setPowerControlValue take an argument called "speed", and startDutyControl takes one called "force" even though its doc comment calls it a duty value. Callers reading signatures or IntelliSense get confused. Each parameter should be named for the quantity it carries.

The abstract base declares setForceControlValue(float speed), setPowerControlValue(float speed) and startDutyControl(ushort force). The concrete override keeps those names. Its bodies pass "speed" into Set_Control_Force and Set_Control_Power, and pass "force" into Set_Duty, scaled by 0.01f. The behaviour is correct. Only the names are wrong, probably copied from setSpeedControlValue and startForceControl. The XML param tag on startDutyControl also names "force", while its text already says 占空比值 (duty value).

I'll rename the parameters to force, power and duty in both the abstract declarations and this override, and fix the param tag to match, so the docs agree with the signature. The logic stays as it is, including the 0.01f scaling and the ack wait. Other subclasses of the base probably carry the same stale names and should be checked. Callers that pass these arguments by name would break, so that needs a search. Since nothing changes in behaviour, the existing tests only need to still compile and pass.